Inside the loop that loads extra commands for a device, the local variables for the command IDs and content have a "1" suffix (cmdIds1, content1). The suffix is unclear and makes the loop harder to read. Rename them to plain names without changing behaviour.

In the loop from loadCmdCount up to SamDevLoadCmdCount, each pass declares cmdIds1 as "-1" and content1 as empty. It passes both by ref to BuildCmdContent along with tmpDev.DeviceSN, isNullData and tmpDevCmdLastId. It adds the pair to loadCmds only if cmdIds1 is non-blank and not "-1", content1 is non-blank, and loadCmds does not already hold that key. The "1" suffix hints at a second copy of the same data where there is none, so I rename them to cmdIds and content.

The names are declared inside the for body, but an enclosing scope may already have a local named cmdIds or content. C# rejects that as a compile error, and it may be why the suffix was there. I still need to check that before renaming. The logic and guards stay exactly the same. No new test is needed. The project just has to compile, and any existing behaviour of loadCmds should hold.